The built scenes don't behave right on every screen or in every state. Home does not adapt to the screen's shape. The home cells should fill the screen, and the home logo should sit lower on a 4:3 screen, where it shows on Home only. The "Target Found" effect lives inside the scan panel, so it depends on that panel rather than on the AR view. Leaving the build screen leaves the step image viewer open, so it is still up on return. The scenes should match the real app, so screen-shape, scan and build tests check real behaviour.

Right now the Home screen is just a panel with buttons and the hidden poster button. Nothing sizes its cells, and there is no logo that reacts to aspect ratio. In the Scan scene, the "Target Found" object is made with UI under scan.transform. Its spheres and their animations therefore sit in the scan panel's hierarchy and follow whatever switches that panel on and off. Once a target is seen, the app moves on to Packs or Packs_Starter, and the found effect probably needs to keep going through that change. On the build screen, ScanAndBuild's goImageViewer is only switched off at build time. Nothing closes it when the build panel itself goes away.

For the home layout, I plan to put a UIGridCellSize on the home object with its own GridLayoutGroup. It gets spacing of 20 by 20 and a 2 by 5 grid, so the cells stretch to fill the screen. The logo goes on the canvas, not inside home. An AspectRatioCheck limited to MenuState.Home, with myShowUI set to home, drives it through bSixteenXNine. That one event feeds both ChangePosition (posOn 0,400 and posOff 0,250) and ChangeAnchor (on and off min/max anchors). I'd rather reuse these existing toggle components through persistent listeners than write a logo-only script, because that is how the rest of the scene wires its events.

For the found effect, I'll make "Target Found" a plain object under the AR camera with Obj instead of UI. The spheres stay a UI child beneath it. For the viewer, an OnOff on the build panel can call sab.CloseImageViewer from its onDisable. Any way of leaving the panel then closes the viewer, so no single back-button path has to remember to do it. I still need to check that CloseImageViewer exists on ScanAndBuild by that name and takes no arguments.

The tests should pin down a few things. After "see Marty_McFly-bottom", the spheres become active and the Packs screen shows. After "lose", they go inactive. With the viewer open after "tap Step 2", a "back" leaves goImageViewer inactive. An unknown build name ticks no step, and the next build step still brings up "Build complete!". A screen-shape test should flip the aspect ratio and check the logo's position and anchors. It should also check the logo shows only on Home.